The hook wrappers for GetAnimatorTarget's Reset, OnEnter, OnActionUpdate, DoGetTarget and constructor cast the incoming hook delegate to Delegate before passing it to HookEndpointManager.Add and Remove. The cast is noise: the delegate types convert on their own. The same clutter appears in the IL-side Modify/Unmodify wrappers and in sibling hook files, some of which also cast the reflected method to MethodBase. Make these wrappers read plainly and consistently across the hook files, with no change to which method is hooked or to how adding and removing a hook behaves.

Each event accessor in this class looks up the target by reflection on global::HutongGames.PlayMaker.Actions.GetAnimatorTarget. For Reset, OnEnter, OnActionUpdate and DoGetTarget it calls GetMethod with Public, NonPublic and Instance flags and an empty Type array. For the constructor hook it calls GetConstructor the same way. It then hands the result and the subscriber to HookEndpointManager.Add or Remove, typed with the matching hook_ delegate, and casts value to Delegate on the way in. The reflection part is fine and I am leaving it exactly as it is.

The cast does nothing useful. value is already a hook_Reset, hook_OnEnter and so on, and every delegate type converts implicitly to System.Delegate. If the parameter is typed as the generic T instead, the cast would be the wrong direction entirely and the call would not compile, because Delegate does not convert implicitly back to a derived delegate type. Either way the explicit conversion only adds length to lines that are already very long and hides the one interesting argument. In the sibling files the same pattern shows up twice: a (Delegate) on the subscriber, and in places a (MethodBase) on the GetMethod result, which is a MethodInfo and so already a MethodBase.

I could keep the casts and just reformat, or add a small helper that centralises the lookup. A helper would cut the repetition, but it changes the shape of every accessor and adds a new name people must learn. Dropping the redundant conversions is the smallest edit and keeps each accessor self-contained and greppable. I am not touching the BindingFlags, the empty parameter array, the hook_ type arguments or the explanatory comments.

The main thing to double-check is overload resolution. Removing a cast can change which overload the compiler picks if HookEndpointManager has more than one Add, Remove, Modify or Unmodify that accepts the arguments, for example one taking Delegate and another taking T. I still need to look at those signatures. If there is only one candidate per name, the emitted call stays the same. Identity also matters here. Remove and Unmodify only detach a hook when they get the same delegate instance that was registered. A reference conversion does not wrap or copy the delegate, so dropping it cannot break that pairing. A null subscriber reaches the manager exactly as it did before.

The IL-side wrappers for GetAnimatorTarget need the identical treatment on Modify and Unmodify. So do GetAnimatorCurrentStateInfo, RectTransformPixelAdjustPoint and the other hook files that follow this pattern. In those I also drop the (MethodBase) cast around typeof(...).GetMethod(...). In the expression-bodied accessors of RectTransformPixelAdjustPoint that leaves an extra pair of parentheses around the lookup, which is harmless. I'll check the remaining hook files for both casts so the style ends up uniform rather than half-converted.

For verification, the whole set of hook files has to compile. A behavioural test should pin down three things. First, subscribing to On.HutongGames.PlayMaker.Actions.GetAnimatorTarget.OnEnter actually runs the hook when OnEnter executes. Second, unsubscribing with the same delegate instance stops it. Third, unsubscribing with a separately created lambda of identical body leaves the original hook in place. An equivalent add/remove round trip through the IL Modify/Unmodify events on Reset would cover the manipulator path, and one constructor hook would cover the GetConstructor route.